The receive-purchase-order dialog fails now that the app runs on SQLite. When it looks up existing GRV or goods-received reference numbers, it issues SQL Server–only queries. These read column metadata from INFORMATION_SCHEMA.COLUMNS and use SELECT TOP, and SQLite rejects both. As a result, the dialog cannot find the tables and columns that hold references or read existing values with the current prefix. The work that depends on that lookup breaks. The dialog should find the same kinds of reference columns, cap the value lookup at the same 500 rows, and behave as it did before, but on SQLite.

In ReceivePurchaseOrderDialog the code runs two raw commands on the EF connection. The first lists candidate (table, column) pairs from INFORMATION_SCHEMA.COLUMNS. It keeps tables whose lowercased name matches '%grv%' or '%goods%received%', and columns named reference, referenceno, refno, number, documentnumber or grvnumber, or matching the reference, document-number and grv-number LIKE patterns. The second loops over those candidates. For each one it selects TOP 500 non-null values whose uppercased NVARCHAR(100) cast starts with the prefix. Both depend on SQL Server syntax. SQLite has no INFORMATION_SCHEMA and no TOP, so these commands fail as soon as they run against the SQLite database.

For metadata, I want to keep the outer filter exactly as it is. I'll swap the FROM source for a subquery that joins sqlite_master (type = 'table') to pragma_table_info(m.name), aliasing the results to TABLE_NAME and COLUMN_NAME. That way the WHERE clause and the reader code that builds the candidates list stay the same. One other metadata lookup being ported uses this same subquery, so it also matches that one. Building the list from PRAGMA calls in C# would mean a loop with more code and different shapes from the rest of the port. For the value query, TOP 500 becomes a trailing LIMIT 500. SQLite accepts square-bracket identifiers, so the existing escaping of "]" in columnName and tableName still applies. SQLite also tolerates CAST(... AS NVARCHAR(100)) through type affinity, and it resolves to TEXT, so I leave that cast alone.

Some edge cases remain. sqlite_master includes internal tables such as sqlite_sequence, but their names won't match the grv or goods-received patterns. Views are excluded because the filter is type = 'table', and the old query probably did include views. SQLite's LOWER and UPPER only fold ASCII, which should be fine for table names and reference prefixes. LIMIT goes after the WHERE clause, so the row cap holds. The string-interpolated prefix stays as it is. Sibling files that still use dbo., ISNULL or TOP need the same conversion, and I'll check for any that remain.

A test should run against an in-memory SQLite database. It should include a GRV table with a reference-like column and some unrelated tables. It should check that exactly the expected pairs are returned, and that values with the prefix come back while others don't. It should also confirm the result never exceeds 500 rows when more rows match.